The fan tests carry labels like "J26" through "J30". One is in the class summary, and one sits in a comment above each test. These numbers point at a journey list that readers of the test code cannot look up, and they go stale as soon as that list changes. Please remove these references so the tests describe themselves through their names and summaries, and remove them in the other test files too.

The FansTests class summary ends with "(J26-J30)". Each fact method has a bare comment above it, "// J26" through "// J30", on tests such as FollowBackAFollowerFromTheProfileAndUnfollowOnTheirPage and FanRankingFromTheProfileAndTheCommunityTab. The method names already say what each test does. The codes add nothing for someone reading the suite, and they tie the file to a numbering scheme kept somewhere else. If that scheme is renumbered or dropped, the comments become wrong without anyone noticing.

I could rename the tests to include the codes, or move the codes into a trait attribute. Either would keep the coupling, and could spread it into test filters. Dropping the codes is simpler. I keep the rest of the summary sentence, which still lists following, finding, inviting, blocking, reporting and the ranking, and I only delete the parenthetical. No test logic or attributes change. The Fact attributes and the method bodies stay as they are, so behaviour cannot shift. Other test classes probably carry the same kind of J-number comments, so I'll search the test project for them and clean them up the same way. No new test is needed. The existing suite should build and pass unchanged.